The shared entity enums have been revised. In `RepairMethodEnum`, the corrosion-related repair methods now come as `CorrosionProtection_U` and `CorrosionProtection_H`. The repair section mapper still refers to the old `Corrosion` and `Flushing` members, so it no longer builds against the updated entities. It needs to follow the revised enum so that the corrosion protection price keeps flowing correctly between the labour rate and the repair line's price field, both when reading and when writing.

Today the mapper special-cases two repair methods when handling labour class. If the method is `Corrosion` or `Flushing`, `Sec.priceAmt` is exchanged with the rate's `CorrosionProtection` attribute. On the write side, the price comes from the repair's own `PriceAmt` unless the method is `Corrosion`. In that case it falls back to `Mapper.Rate.CorrosionProtection` when that rate has a value. Otherwise the field is blanked. The entity enums have been reworked, so those members are gone: elsewhere `Unknown`/`None`/`Uninit` become `Uninitialised` except `NewForOldEnum.Unknown`, which becomes `TBA`, and `CAR` becomes `Car`. The corrosion methods now exist as `CorrosionProtection_U` and `CorrosionProtection_H`.

I'm doing a direct member substitution rather than rethinking the branching, to keep behaviour as close as possible. In the read condition, the two old members map to `_U` and `_H`. In both write-side conditions, `Corrosion` maps to `_U`. Flushing probably corresponds to the `_H` variant, but I should confirm that against the entity definitions and the lookup tables that translate repair types. The write side still only treats `_U` as rate-priced. Whether `_H` should also fall back to the corrosion rate needs a look rather than an assumption. Other mappers touching `RepairMethodEnum` or the other renamed enums need the same update.

Tests should pin down three cases. First, reading a `_U` or `_H` line fills the rate's corrosion protection. Second, writing a `_U` line with a rate value emits that rate. Third, any other method emits `PriceAmt`, or a blank when `PriceAmt` is null.